If the settings file cannot be read the first time settings are accessed (for example, because another process has it locked), the app treats settings as empty for the rest of the session. The next save then overwrites the file and wipes every stored value. A failed read should not destroy settings the user already has on disk.

Today the SettingsJson getter calls Load once. If Load fails for any reason, it stores an empty JObject in _settings permanently. Flush with no argument falls back to SettingsJson, so the next Set writes that empty object over the real file. A transient failure like a sharing lock is therefore treated the same as a corrupt file, and it is cached. I'll separate the two cases. Inside Load's catch, a JsonReaderException means the file was read but is not valid JSON, so starting from an empty object there is reasonable. Any other failure leaves _settings null. The getter then hands back a throwaway empty JObject and retries Load on the next access.

Flush needs a matching guard. When no object is passed and SettingsJson is not the cached _settings, the file is unreadable, so Flush returns false and writes nothing. An explicitly passed object still gets written. That return happens before _values is cleared, so cached values stay as they are. The test should lock the file with FileShare.None, read a key and get the default, then release the lock and Set a new key. Set should return true, and a fresh SettingsDatabase should still see the original value. I should probably also check how other callers treat a false from Flush.